The connectivity host's piim command can import, retrieve, export, delete and run worklist queries through the PIIM controllers, but it has no way to send a Modality Performed Procedure Step. So the PIIM MPPS path (an N-CREATE when the procedure starts, an N-SET when it is completed or discontinued) is never exercised against a real SCP. We want a command that creates or sets an MPPS from a DICOM file, and a test showing that both steps reach an MPPS SCP and end up in the stored instance.

Today the piim subcommands in the host's Run dispatch cover retrieve, export, delete, worklist and scp. I want a new subcommand, "piim mpps REPOSITORY create|set FILE". It reads the file's data set with a DICOMFileConnection whose DICOMHomeDir is the file's folder. For create, it calls IDICOMNCreate.Create on the connection. For set, it calls IDICOMNSet.Set, and the second argument comes from the step status (0040,0252): it is true only for COMPLETED or DISCONTINUED, the final states. The command prints "create status 0x0000" (or "set …") using the response status in hex, and exits nonzero when the status is not zero. That printed status is what lets a test check the outcome without parsing logs.

For the test, I build two files with Dcmtk.Make that share the SOP class (0008,0016) and the SOP instance UID 1.2.3.77.1. The create file carries the patient name, the patient ID, IN PROGRESS and a PPS ID. The set file carries an end date and COMPLETED. For each step I start the host's mpps-scp service on a fresh port and point PIIM_MPPS_PORT at it so the "PiimMpps" repository finds it. I poll the output for "listening" before sending, because the SCP may not be up yet. Then I run the command and wait for the SCP to finish. The service probably handles one association per run, which would explain restarting it per step, but that still needs a look.

The test must pin down three things: the success status for both steps, that the kept instance has COMPLETED, and that it still has Doe^John. The last one shows the N-SET merged into the created object rather than replacing it.